In the plan list, deleting a plan drops it from the on-screen list and recomputes the page count even when the delete itself fails. The list then no longer matches the stored plans. Rebuilding the list can also collide with work still running from the previous build. The list should only change when a delete actually succeeds, and a refresh should start cleanly.

In the delete path, when I find the item whose Plan_Name matches, the code calls Items.RemoveAt(i) and recomputes pageSum from Items.Count and pageCount before it calls UserDataHelper.DeletePlan(plan_name). If DeletePlan returns false, the entry is already gone from Items and the page total has shrunk, but the plan is still on disk. I'll move the removal and the pageSum recalculation inside the success branch, next to the existing path and zip handling. A failed delete then leaves Items and paging as they were. I still need to check what feedback, if any, the failure case shows the user.

The second fix is in the list-rebuild method. It calls ClearList and rebuilds from a fresh ArrayList. This MonoBehaviour probably starts coroutines to populate or animate items, and a rebuild that starts while an earlier one is still running could touch cleared items or build twice. Calling StopAllCoroutines before ClearList is the simplest guard. It does stop every coroutine on this component, so I should confirm nothing unrelated, such as drag inertia, needs to survive a refresh. A test should make DeletePlan fail and assert that Items.Count and pageSum don't change. It should also trigger two rebuilds back to back and check there are no duplicate entries.